Two problems in the SolidWorks task host. Creating a configuration can fail outright when the first add call reports failure with a false result, even though a second way of adding it exists. And exporting in x_b format writes the file with a .x_t extension, which mislabels binary Parasolid output.

In the configuration-creation path, doc.AddConfiguration3 returns an object, and the code only falls back to ConfigurationManager.AddConfiguration2 when that result is null. If AddConfiguration3 instead comes back as a boxed false, the null check misses it and the fallback never runs. The later null check also misses it, so the code treats the call as a success even though no configuration was created. Matching "is null or false" routes both failure shapes into the fallback. The next check stays a plain null test, which probably fits, since AddConfiguration2 returns a configuration object or null. Other non-null results, such as a boxed true or an object, still count as success.

In ExtForFormat, "x_b" currently sits in the same arm as "x_t" and "parasolid", so binary Parasolid exports get the text extension. I'm giving x_b its own ".x_b" arm and leaving x_t and parasolid mapped to ".x_t". I still need to check whether the export call picks its format from the file extension. If it does, this also fixes the actual output format. A test should pin ExtForFormat("x_b") to ".x_b" and ExtForFormat("parasolid") to ".x_t".